Scheduling a persistent job marks the job as persistent only after it has already been queued and the pool lock released. A worker can pick the job up in that gap and treat it as non-persistent. Persistent jobs must carry their persistent status from the moment they become visible in the queue.

The persistent scheduling method calls the public Schedule, which takes the pool's SyncLock, builds the item, attaches the handlers and lockObj, enqueues it, and releases the lock in the finally block. Only after Schedule returns does the caller set isPersistent on the returned item. The comment there even says so. Anything reading the queue under that same lock can therefore see the item with isPersistent still false. It also writes the field outside the lock that guards the item, so the write is unsynchronized.

I'll move the public Schedule body into a private overload that takes a persistent argument, and have the public one pass false. Inside the locked region, just before pool.Enqueue, it sets item.isPersistent when persistent is true. The persistent entry point then calls the overload with true and ignores the returned item. Setting the flag by hand under the lock from the caller isn't enough, because the item is already enqueued by the time Schedule returns. Non-persistent scheduling keeps the same behaviour. A test should show that a worker dequeuing right after a persistent job is scheduled always sees it flagged as persistent.